The loyalty plugin signs every order edit, payment change and discount operation with a PIN written directly into the code. A front whose plugin user has a different PIN cannot apply discounts or bonus payments at all. The PIN should come from the plugin's configuration, keeping the current value as the default. A few failure paths also need clearer behaviour. A card lookup that finds nothing should tell the cashier. A failed bonus accrual should be logged and reported. An empty campaign list should count as a loyalty setup failure. A missing discount type should not crash the duplicate-discount check.

Every place that needs credentials calls operations.AuthenticateByPin with the literal "12344321": submitting payment-item changes in the payment helper, AddFlexibleSumDiscount and ChangeSelectiveDiscount in SetDiscount, and DeleteDiscount in the clearing path. The plugin therefore works only on a front where the dedicated user has exactly that PIN. Changing the PIN on the front, or using a different user, makes these calls fail to authenticate. The fix is a configurable value, and I am adding an application-scoped user_pin setting whose default is the current PIN, so existing installs behave as before. Each call then reads Settings.Default.user_pin.

I could wrap the PIN in a local constant or a helper in this file. That would still leave the value fixed at build time, and the neighbouring code in other files uses the same credentials, so one setting read everywhere is the consistent choice. Those other call sites, including the CredentialsHelper.GetCredentials usages and the bonus payment code, get the same treatment alongside this file, so no path is left on the old PIN.

In the card binding flow, the code takes response.card from the lookup and passes it to Storage.AddData without checking it. If the lookup yields no card, or the input result is some other kind, card stays null. A LanronorData with a null card gets stored, and then data.card.discount fails on it. I will show the error popup "Карта не найдена" and return before storing anything. Where a discount is applied, both here and in the TryEditCurrentOrder path that uses request.orderId, I also require that Storage.GetData for the order is still non-null, so the discount is applied only while the binding exists.

In the accumulation path, Lanronor.Accumulation returns an errors string that is currently ignored, so bonuses can silently fail to accrue after payment. I will log it with PluginContext.Log.Error and raise it through AddErrorMessage under "Lanronor", so the cashier sees "Бонусы не начислены" with the reason. In InitLoyalty, GetCampaigns can succeed with an empty campaigns list. The code then carries on as if loyalty were configured. I will treat that as an error with the text "нет кампаний лояльности", so it goes through the existing error branch that reports the problem.

In SetDiscount, the already-applied check compares applyedSum.Discount.DiscountType.Id with DiscountType.Id. If DiscountType was never resolved, that dereference throws right after the applied discounts are logged. Using DiscountType?.Id makes the comparison simply false, and the method goes on to its normal handling. The clearing path still has unconditional DiscountType.Id lookups in its lambdas, and I need to check whether those can be reached with a null type.

For tests, the key thing to pin is that authentication uses the configured PIN rather than the old literal. The harness scenario sets the front user's PIN to something else, such as "5555", and sets user_pin to match. It then checks that an order of 1234.56 still gets the expected 123.46 discount. Further cases worth covering are a lookup returning no card (a popup, and nothing stored), an accumulation returning errors (an error message raised), and an empty campaign list (reported as a failure).